In the tutorial runner, deaths are not counted reliably. Touching water or a fall trigger while already dying adds another death, so one death can be counted twice. The death counter is also lost when the scene reloads, so the next level starts with the wrong total. I want each death to count exactly once, whichever killer is touched first. I also want the count to carry over into the reloaded scene and on to later levels.

Right now OnTriggerEnter guards only the enemigo1 and bomb branches with !muerte. The water and fall branches skip the check, so overlapping colliders, or a fall trigger hit during the death coroutine, run die += 1 again and start a second death coroutine. The bomb branch also increments die. But die only lives in memory, and Start is meant to read the "muertes" value back after the reload. Since nothing writes that value when a death happens, the increment is lost. I'll add the !muerte guard to water and fall, matching enemigo1. Every branch already sets muerte = true, so this gives one lock for all killers.

For persistence, I'll write PlayerPrefs.SetInt("muertes", die) right after each increment, in all four death paths including the bomb. Saving only in a coroutine or on reload would miss deaths where the object unloads first. The old runner variant and the JS-style runner have the same problems; the old one gets the same save and the JS-style one the same guard. Tests should check that "muertes" holds the expected count (6) once the reload happens after an enemy hit. They should also check that die matches on the next runner, and ideally that touching a second killer while muerte is set leaves the count unchanged.